The DX spotting menu items do nothing. "Spot last" sends no spot, and the two toggles (spot each station on entry, and jump to the next DX spot on entry) neither change state nor show a check mark. There are also no saved settings for the cluster connection. I want these to work during a Sweepstakes contest. Spotting the last contact should post it to the cluster with its frequency, call, check and section. The toggles should flip, show their state and explain themselves. After each logged contact the app should spot it and/or move to the next spot as the toggles ask. Cluster settings should persist across sessions.

Right now the DX spotting region is a set of empty bodies. SpotLast, ToggleSpotStationsOnEntry and ToggleJumpToNextDXSpotOnEntry accept their controls and do nothing with them. PostEnterProcessing only sets Backup.needToBackup. The "Area DX spotting" slot in the list of settings names is blank, so nothing about the cluster would ever be stored. The telnet side is being filled in at the same time, with Host, Port, LoginCall, KeepAliveMinutes, DataSource and Enabled. This file has to hook the menu and the entry path onto it.

For SpotLast I take the last record from QSOList.QSOlist and build a cluster command of the form "DX kHz call SS check section". The frequency goes through DXSpot.ToMHz and is multiplied by 1000. I format it with "0.0" in the invariant culture so a comma-decimal locale never sends "14025,0" to the cluster. Check and section are joined and trimmed, so a missing part leaves no stray trailing space. There are three failure cases, and each needs its own message in the dialogue label: no contacts at all, a contact logged without a frequency (mhz is 0), and the telnet send failing because there is no connection. For the last case I point the user to Settings > DX Spotting. I rely on telnetWorker.Send returning false when it is not connected; that needs a look in the worker. On success I echo the command without its leading "DX ".

Each toggle flips its flag, Variables.SpotStationsOnEntry or DXFiltering.JumpToNextDXSpotOnEntry. It then updates the menu check through FormFunctions.SetMenuItemSafe and writes an explanation through SetTextToControl. Both "on" messages warn the user to turn the feature off when running a frequency, because spotting yourself or jumping away while calling CQ would be wrong. The jump flag and the telnet fields go into the settings names list so they persist. I should confirm whether SpotStationsOnEntry is saved elsewhere or needs adding too.

For the after-entry behaviour, PostEnterProcessing runs on the saving thread, not the UI thread. Spotting and tuning touch the list view and the rig controls, so I marshal the work with BeginInvoke onto the main form. I chose BeginInvoke over Invoke so the save thread never blocks on the UI. The form arrives typed as Form, so I cast it to Form1 and skip the call if the cast fails or the form is disposed. Form1 still needs an AfterEntrySpotAndJump method that checks both toggles and does the spot and the jump, probably using SpotLast and TuneToSpot.

Tests should pin down the exact command text for a known QSO, including the kHz formatting under a non-English culture and the case of an empty check or section. They should also cover the three failure messages, that each toggle flips and the menu check matches the flag, and that logging a contact with both toggles off leaves spots and tuning unchanged.